The regional parameters can read and reset the base region's update date, but not the date of the last regional image update. The image update check needs to read that date for a region. There also needs to be a way to send it back to an old value, so the next sync pulls every image again.

ParamViewModel already reaches the region parameter row through GetParamRegion, and ReinitialiserAJourDateMAJRegion already resets the region's update date. The Date_maj_region_img field has no matching accessor or reset. I add a shared function that takes a region code and returns the nullable image date. I also add a reset sub that copies the existing pattern: it calls OpenBaseSandifeed(False), sets the date to 1 January 2010, calls SubmitChanges, and on failure reopens the base and logs. The date is left nullable because a region that has never synced images probably has no value there.

I could fold the image reset into the existing region reset. That would tie the image sync to the data sync, though, so I keep the two separate. Callers in the image check flow, possibly VerifierMAJImagesRegionaux or PrepareMajRegional, still need a look to wire these in. A test should confirm that after the reset, reading the base region's image date gives 2010-01-01.